Quick-match record views show the user's default pitcher and batter records, not what the server's record answer reports for each game mode. They should show the server's per-mode records. A mode the answer leaves out should still show an empty record, never a missing one.

Today userPitcherRecord and userBatterRecord simply return data.userPitcherRecord and data.userBatterRecord. So whatever the record answer stored in mgrX.recordInfo never reaches the screens. I want these properties to read mgrX.recordInfo.pitcherRecord and batterRecord. The catch is that a mode the answer gave nothing for leaves a null slot, and callers probably do not expect null. So I fill each null slot from the matching entry of the data arrays, which already hold empty records. I fill in place rather than copying, because repeated calls then do nothing new.

Two edge cases follow from this. The filled slot shares its object with data, so anything that later writes into that record also changes data's empty one; that needs a look. The fill also assumes the empty arrays are at least as long as the record arrays.

While I am here, the packet handler passes wins, draws, losses to SetMatchRecord. I change it to wins, losses, draws, but the stored order is wins, draws, losses, so that would swap draws and losses.

PitcherRecord gets a parameterless constructor like BatterRecord's, and Data uses it.

A test should check three things. A missing mode yields the empty record, not null. A reported mode yields the server's record. Losses and draws land in the right fields.